Projectiles fired straight along the z axis, where the target and the launch point share the same x value, are given the wrong heading. The 270 branch is taken, so a shot meant to face forward points backward and a shot meant to face backward points forward. The reported peak height of a launch is also twice the real value. Both need fixing so that aiming and any trajectory display match where the projectile actually flies.

Both heading calculations in this class compute yAngle as Atan((d.z - s.z)/(d.x - s.x)) in degrees. They then use 90 - yAngle when d.x > s.x and 270 - yAngle otherwise. When d.x equals s.x the division is ±infinity and Atan gives ±90. Under the strict comparison that case falls to 270 - yAngle, which gives 180 for +90 and 360 for -90. Those headings are backwards. The 90 - yAngle branch gives 0 and 180, which are correct. So changing the test to d.x >= s.x in both places is the smallest fix. I prefer it to a separate equality guard or to rewriting with Atan2, because the infinity case already produces the right heading under the first branch. The one remaining edge is d.z also equal to s.z, where 0/0 is NaN. That is a degenerate target the comparison does not help with, and I am leaving it for now. The existing comment near the first calculation claims the ±90 case already maps to a heading, so I will reword it to say it maps through the first branch to 0 or 180.

MaximumHeightReached currently uses (v·sinθ)²/g, and the correct apex height is (v·sinθ)²/(2g). I will divide by twice -Physics.gravity.y and correct the worked example in the comment from about 2.55 to about 1.27 for v 10 and θ 30. The flight time formula is already right.

Tests should cover three things. A target directly along +z should give heading 0, and one along -z should give 180. The peak height for v 10 and θ 30 under standard gravity should come out near 1.27.